A shake step in a cutscene transform tween does not hold the angle or scale it is given. When an item has a child sprite, the tween poses the sprite, but the shake starts each frame from the item's own rotation and scale. So it never builds on its own earlier movement. When a plain rotation step comes before it, the angles also combine wrongly. A shake step should settle the sprite at its target angle on top of the earlier steps, and at its target scale.

The tween adds up a rotation over its steps. Plain steps add a LerpAngle result. A shake step adds Mathf.MoveTowardsAngle, starting from transform.localRotation.eulerAngles.z and moving by at most maxDelta. For scale, a shake step moves from transform.localScale toward a random value blended toward one. Per the note in this method, rotation and scale are posed on the first child when there is one. The shake, though, reads `transform` itself, which probably keeps its own pose. Each frame it therefore starts again from the same place and cannot advance toward its target. For example, a sprite under an item never reaches the 90 degrees a shake step asks for, nor a scale of three.

The fix is to choose the posed transform once, before the step loop: the first child if any, otherwise `transform`. The shake then reads that transform's angle and scale. The angle needs one more step. The posed z already includes what every step contributed last frame. If I step from that directly, any earlier steps would be counted twice. So I subtract the rotation gathered so far in this loop, which leaves only this step's share to move toward its target. Scale needs no such change, because `scaling` is assigned rather than combined, so starting from posed.localScale is enough. With no child, posed is `transform`, so the scale part behaves as before. The angle still subtracts the earlier steps' rotation, which stops them being counted twice. MoveTowardsAngle handles wrap-around, so the subtraction going negative should be fine.

A test should give an item a one-shot rotation step of 30 degrees, then a shake step fixed at 90 degrees and scale 3. After a few seconds of playback, the child sprite should sit at about 120 degrees with a scale near 3, and the tween should report that it is initialized.